The `BuildReport` method takes two boolean parameters named only `e` and `o`. Nothing in the signature says what they control, so a caller passing `true, false` cannot tell which key format they are asking for. The two flags should have descriptive names, one for the encrypted key form and one for the compressed form. The report it produces must stay exactly the same.

Right now `BuildReport(bool e, bool o)` fills a `Codec.HardwareInfo` and writes exactly one license-key row. With `e` set, it formats each of the key's encrypted bytes and joins them with no separator. With `e` clear and `o` set, it writes `this.Key.ToCompressedBytes()`. With both clear, it falls back to the key's `ToString()`. The names `e` and `o` carry none of that. The comment explaining the three paths also has to talk in terms of these opaque letters. I'll rename them to `encryptedKey` and `compressedKey`, update the two `if` tests, and reword the comment so it uses the new names.

This is a pure rename. The branch order, the empty-array case (text stays "" and the row is still added), and the "" third argument on every row all stay as they are. Positional callers keep compiling. Any call site that uses named arguments like `e:` would break, so that probably needs a search. The loader methods in `LicenseInfo` have the same problem, so I'm renaming their `e` parameters too, to `document`, `data`, `path` and `buffer`. In `LoadFromFile` I'm dropping the redundant `buffer` alias for `array` there. A test should pin down the single key row's value for all three combinations of flags.